The Lua binding wrappers that position GameObjects use local variable names that say nothing about their purpose. The third argument, which multiplies the reference position, is called `offset`. The two optional nudges are called `oset` and `lpososet`. Sibling bindings in the same layer have similar unclear names, such as `sousceX` and `okhemoffsetX`. Anyone reading or extending these wrappers has to work out from the arithmetic what each value means, and that makes mistakes likely. The locals should be named after what they do. The wrappers must behave exactly as before for every Lua caller: same argument order, same defaults, same results.

The first wrapper reads a child and a parent GameObject, then a float called `offset`, and sets the child's world position to the parent's position multiplied by that float. The name is wrong, because the value scales every component rather than shifting anything. The comment's example makes this plain: factor 0.5 turns (10, 4, 0) into (5, 2, 0). The optional fourth and fifth arguments are read only when `lua_gettop` reports more than 3 or more than 4 values, so they default to 0. They are added to the local x and y. The second wrapper reads the same pair unconditionally from indices 2 and 3 and applies it the same way. The names `oset` and `lpososet` are unclear. Since one is added to x and the other to y, `offsetX` and `offsetY` say exactly what they are, and `factor` fits the multiplier.

I am only renaming locals, not restructuring anything. Stack indices, the `lua_gettop` guards, the zero defaults, and the `offsetX != 0 || offsetY != 0` guard all stay as they are. That guard means the local position is rewritten only when a nudge is nonzero, and z is always carried over unchanged. I could also have tidied the duplicated local-position arithmetic shared by the two wrappers. I'm leaving it, because that would widen a pure rename into a behaviour-sensitive edit. The inline comments that mention the old names need updating in the same pass, so they still match the code. The same cleanup applies to `sousceX` in the bullet bindings, which becomes `srcX`, and to `okhemoffsetX`/`okhemoffsetY` in the scroll-view clip offset binding, which become `clipOffsetX`/`clipOffsetY`.

Nothing observable should change, so a test only needs to pin down the existing behaviour. The first wrapper with three arguments should give parent position times factor and leave the local position alone. With nudges 3 and -1, a local position of (5, 2, 0) should become (8, 1, 0), with z unchanged. The second wrapper should add its two values to local x and y.